When an X or Y axis is reversed, its stored minimum and maximum can end up swapped, so the "min" field holds the larger value. Whatever reads these fields then sees an inverted range. The stored pair should always have min ≤ max, whatever the axis orientation.

In the X-axis branch, the else path assigns `affectingX.xmjmd = val2` and `affectingX.xmjme = val1`. That assumes val2 is the smaller value, which probably holds for only one orientation. The Y-axis branch has the same problem: it copies `CoordSMin` into `xmjmd` and `CoordSMax` into `xmjme`, but those coordinates can arrive with the larger one named "min" when the axis is reversed. The field names are unclear, but they appear to be used as a lower/upper pair. If the order is inverted, later range checks or clipping fail quietly.

I could add orientation-specific branches, but taking `Math.Min` and `Math.Max` of the two values normalizes the pair without caring where the inversion came from. It also covers the case where both values are equal. The earlier if-branches are a separate path, and I should check whether they need the same normalization. A test should reverse each axis and assert that `xmjmd <= xmjme`.